The scene builders for the level each carry their own private copies of the same small helpers. These cover making a child object and listing a container's children. The copies have started to drift apart. One shared set of these builders is wanted instead, so every level part builds and reads objects the same way.

In LevelPigs there is a private Child(name, parent) that makes a new GameObject and parents it without changing its local transform. Pigs() walks GameObject.Find("PIGS").transform into a list by hand. LevelBlocks has the same pattern: a Child overload that also sets localPosition, and SceneryBlocks() doing the identical loop over "SCENERY". LevelUndo and LevelWin have their own UI, Inactive and Sheets helpers, with the sheet row count hard-coded. I'll put these in one static class and import it with using static, so the call sites barely change.

In this file that means deleting the private Child and having Pigs() return Children("PIGS"). The order should stay the same, because it is still a foreach over the transform. A missing "PIGS" object still throws just as before. The other builders need the same import, and any caller that passed a GameObject to the old UI now passes a transform. A test should check that Pigs() returns the pigs under "PIGS" in order, and probably that Child keeps the local transform.